Deleting a parameter from a chosen set of components leaves connections to it in their function relation and constraint design spaces. Only the whole-model delete clears those groups today. Both ways of deleting should leave no design space pointing at the removed parameter ID.

The array overload of DeleteParameter loops over the given components. It calls RemoveParameterConnectionsInArrayDS on arrayDS, arrayCSDS and arrayCIDS, and its summary says it covers the IADS and IFDS groups as well. It never touches arrayFR or arrayC. Its summary also admits the gap by saying it covers only the IADS, IFDS, DS, CSDS and CIDS groups, while the all-components overload's summary says that one also clears function relations and constraints. So a selective delete leaves maps in those groups holding an ID that RemoveParameter has already dropped. I'll add arrayFR and arrayC to the per-component clearing. That is better than sending callers to the whole-model overload, which would touch components they did not choose.

The order stays as it is. RemoveParameter runs once, after every component is cleared, so the ID is still valid while connections are removed. Both summaries must drop the wording about which groups each overload covers. I still need to check whether the all-components overload duplicates this clearing. A test should delete a parameter used by a constraint map and a function relation map in one selected component, then assert that no reference to its ID remains.